The contribution code in the wn_contribution_for_ndi namespace refers to the NDI cloud app inconsistently. The start and stop calls for both the TX and RX connections spell out LantaLia.NdiCloudApp, while neighbouring lines in the same methods use plain NdiCloudApp. It works, but it is noisy and makes the methods harder to read. Part of a wider tidy-up of redundant casts and leftover temporaries, so behaviour must not change.

In StartConnection for both ConnectionTX and ConnectionRX, the result variable is declared as LantaLia.NdiCloudApp.StartSlaveResult. On the same line, the call is NdiCloudApp.StartNdiSlave, and the next comparison uses NdiCloudApp.StartSlaveResult.Success. Both StopConnection overloads call LantaLia.NdiCloudApp.StopNdiSlave. Because the short name already compiles in these methods, the LantaLia prefix is probably just leftover verbosity and does not resolve an ambiguity. So I can drop it and use NdiCloudApp in all four places. I could also change everything to the fully qualified form for consistency, but that goes against how the rest of the file reads and adds clutter. It's worth a quick check that no other type named NdiCloudApp is in scope and that nothing shadows it, otherwise the short name might bind differently.

Nothing else here changes. The settings still get "offline" set to true. The slave is still started with WithPort(OnSlaveMessageTX or OnSlaveMessageRX, connection.Port) and true. The state still moves to CONNECTING on Success. Stop still passes a JObject keyed by "_key" with the port and then sets STOPPED. This matches the companion cleanups in the LantaLia code: redundant casts on Value<T>, an unneeded null-conditional after a null check, and inlined temporaries. There is no new behaviour to test. A successful build and the existing start/stop connection behaviour passing unchanged is the check.